The treasure store tab in the main store has no test coverage. We want a test that proves a relic can be bought with Soul Stones and a pet can be summoned for free, with the free summon going on cooldown. This guards the store flow against regressions.

StoreTests already drives the main store through m_scene, clicking tabs and checking Screen() text and user state. One case checks that the buff store shows "Not enough Gold." and grants no passive. The treasure store tab has no case yet. I'll give the user 100 Soul Stones, click UIMainStoreView.Tab with "2", and select the first UITreasureStoreCell. That should spend all 100 Soul Stones and leave exactly one treasure in userTreasure.treasures. Spending exactly 100 only holds if that relic costs 100, which I need to confirm in the store data.

After one PlayerLoop.Step, the view should show three cells. Selecting the second cell should summon one pet into userPet.pets. The test should also check that the saved treasure store info's first summonProducts entry has enableGachaTime later than ClientTimeManager.Instance.UtcTime. That shows the free summon was consumed and will not trigger again right away. Only the test changes here.